Every caller of the global event notifier converts the GlobalEventDef value to an int before subscribing, unsubscribing or raising an event. The room pages (Bander DaDu, SaKong, ADQ, the plain room page, and others) do this over and over. The casts are noise. They also mean any integer can be passed where an event id is expected, so a typo or a value from the wrong enum compiles without complaint. Call sites should pass GlobalEventDef values as they are, with no cast. Subscription, unsubscription and event dispatch must behave exactly as they do today.

The page has three kinds of contact with GlobalEventNotify. The open method stores mGameID, then unsubscribes and resubscribes HandleQueryRoomListEvent and HandleJackpotAndPlayerCountPushEvent, so reopening the page never double-registers a handler. Two teardown paths unsubscribe both handlers, and both go through GetInstanceWithoutCreate behind a null check so the notifier is not created during shutdown. One sits in the first block and one before the lobby lookup. The room list handler calls SetMyCoin and then raises EVENT_CMD_CHANGE_HEAD_CHIPS with a null payload. Each of these calls currently casts the event id with (int).

The casts exist because the notifier's methods are keyed by int. That loses type information at every boundary, and the compiler cannot tell an event id from any other number. I intend to make the notifier accept GlobalEventDef on SubscribeEvent, UnSubscribeEvent and SetEvent. That change lives in the notifier itself, which I still need to look over. Every call site then drops the cast.

I could leave the int API alone and add a small helper or extension that casts for the caller. That keeps the loose signature reachable, though, and each page would still have two ways to do the same thing. Putting the enum in the notifier's own signatures means the typed form is the only natural call. If an int overload has to remain for callers outside these pages, I need to check overload resolution. An enum-typed argument picks the enum overload. A bare literal 0, however, converts implicitly to any enum, so a call passing 0 could bind differently or become ambiguous. I'll probably search for such calls before deciding whether to keep the int form at all.

Whatever the public signature, the internal key must stay consistent. If the notifier still stores handlers in an int-keyed table, the enum overloads have to convert the value the same way for subscribe, unsubscribe and dispatch. If they don't, an unsubscribe could silently miss its matching subscribe and leave a dangling handler on a destroyed page. The GetInstanceWithoutCreate null checks and the unsubscribe-before-subscribe pattern stay exactly as they are. Only the argument type changes.

The same edit has to go through every caller. UIRoomBanderSaKongPage, UIRoomBanderADQPage and UIRoomPage all have the identical subscribe, unsubscribe and SetEvent pattern for the room list, the player count and jackpot push, and the head chips refresh. Further files use the notifier too. Some call through LMMonoSingleton<GlobalEventNotify> and some through GlobalEventNotify directly, so both access styles must compile against the new signatures. A full compile is the quickest way to find any remaining int call sites.

A test should pin down four behaviours:
- A handler subscribed with an enum id is invoked once when SetEvent fires that id.
- Unsubscribing and then resubscribing leaves exactly one registration, so a second open of the page does not produce duplicate callbacks.
- Unsubscribing a handler that was never registered is harmless.
- The teardown path via GetInstanceWithoutCreate does not create a notifier when none exists.

If an int overload survives, a further test should show that the int and enum forms address the same subscription.